When only the "add to existing" option is enabled, the save-existing button takes its tag from the tab submit dropdown rather than from its own dropdown. It then carries the wrong target, or fails when the submit dropdown is empty. Separately, in one ribbon state the tab save, compare master and save buttons stay visible when they should be hidden.

In the branch where EnabledAddExisting is 1, the code tags btnSaveExisting with ddlTabSubmit.Items[0].Tag. The comment itself admits that the tag comes from the submit dropdown and so depends on ddlTabSubmit having an item. That is wrong: the button stands in for ddlSaveExisting, which that branch hides, so its tag should be that dropdown's first item. I will read ddlSaveExisting.Items[0].Tag and update the comment. It still assumes ddlSaveExisting has at least one item. That assumption is probably reasonable when add-existing is enabled, but how that dropdown gets populated still needs a look.

Lower down, one condition hides btnSaveExisting and ddlSaveExisting, but it has no else. On that other path, btnTabSave, btnCompareMaster and btnSave are never hidden and can stay visible from an earlier state. I will add an else that hides those three. Tests should check that the button's tag matches the add-existing dropdown, and that the three buttons are hidden when that condition is false.